The roof-scrolling script on the main screen keeps its speed multiplier in a constant named `coof`. The name is unclear and looks like a typo. It should say what the value means, so that anyone tuning the roof's parallax speed relative to the carousel understands it.

The script scrolls the roof texture by setting `_material.mainTextureOffset` from `_swiperPosition` times a constant of 1.5. It takes that product modulo `_blockSize` and divides by `_blockSize`, so the offset repeats every item width. The doc comment already says the roof moves 1.5 times faster than the carousel, but the constant's name, `coof`, tells a reader nothing. It is hard to find by search, and it reads like a misspelling of "coefficient". I am renaming it to `speedFactor`, which matches the comment's wording about speed.

This is a pure rename. The value stays 1.5f, the constant stays private, and the offset formula is untouched. Because the constant is private, the only reference in this class is the offset calculation. Other places in the project with a similarly named multiplier probably deserve the same cleanup, so I'll check them. A worked check from the existing comment still holds: a width of 600 and a position of 200 gives an offset of 0.5.